The ZoomChanged and ViewportChanged handlers that redraw the grid each copy the GraphControl property into a local variable before calling Invalidate on it. That extra step adds nothing. The handlers should call Invalidate on GraphControl directly, so the grid setup code is shorter and easier to read, and the grid still redraws on zoom and on viewport changes.

Right now both anonymous delegates, the one on GraphControl.ZoomChanged and the one on GraphControl.ViewportChanged, read GraphControl into a local named graphControl and then call graphControl.Invalidate(). The local is used once and held for nothing. The property is read once per event either way, so the cache saves no work and only adds noise.

I will turn each body into a single GraphControl.Invalidate() call. I prefer this to pulling a shared named handler out, because the two delegates have different signatures, one taking DependencyPropertyChangedEventArgs and one taking PropertyChangedEventArgs, and they are too small to be worth that. The property is read inside the handler at event time, the same as before, so if GraphControl ever returns a different instance, behaviour does not change. Nothing else needs editing. A quick manual check is enough: zoom and pan the view and confirm the grid still redraws.